Module1 has several helpers that fetch the ID of the row most recently inserted into a table. They go by unclear or inconsistent names (acz, maximum, get_max_int_from_db_table), and the row-copy helpers vary the same way. Callers should all use one clearly named helper for each job, so the code can be read and maintained.

In this file, two places call Module1.acz right after refilling a table: one after filling PurchaseOrders, to get the new purchase order's ID so that PurchaseOrderParts rows with PurchaseOrderID -1 can be repointed to it, and one after filling Sales, to get the new sale's ID for the activity log and the SaleParts rows with SaleID -1. The name acz says nothing about what it returns. Other forms call the same kind of helper as maximum or get_max_int_from_db_table. Module1 probably holds duplicate or near-duplicate versions of one operation, a lookup by column name that yields an int.

I am settling on a single descriptive name, GetLastId, and pointing every caller at it. Keeping acz as an alias would leave the confusion in place. Here the arguments and the int result stay as they are, and only the call name changes. The rename has to reach every caller across the forms, including the one that casts the result to int and the one that passes a DataTable cast. The row-copy helpers, clone_row, clone_data_row and copy_row, need the same treatment under one name. The old names then come out of Module1, and a build shows whether any reference was missed. A test should check that GetLastId returns the largest ID after a refill, since that is what the callers rely on when they repoint child rows.